Two problems affect group conversations. First, a picture sent in a conversation is stored under a name based only on the conversation, so every new picture overwrites the previous one. Earlier messages then show the wrong image. Each message's picture should be kept separately and shown with that message.

Second, the admin's "settle dead conversations" page does nothing. When a user is removed, the member links and messages of conversations he owned are left behind. That page should clear them out, report how many conversations it settled, and leave other users' conversations alone.

In SaveCMessageInDB, when a file is attached, the URL is built as "/Content/Images/CMsgPic/" plus the ConvoID plus ".jpg". Every picture posted to one conversation therefore lands at the same path. The second upload replaces the first, and every message pointing at that URL displays whatever was written last. The code already reads the last CMessage's CMID and adds one, which looks like an attempt at a per-message number, but the result is thrown away. ConvoID is used instead.

The smallest fix is to capture that value into a local cmid and name the file after it. I default it to 1 when CMessages is empty, so the first message ever still gets a name. I keep the existing `Last().CMID += 1` expression rather than rewriting how the next ID is found. It does modify a tracked entity, and whether that can ever reach the database on this context still needs a look. Also, Last() over an unordered ToList only gives the highest ID if the store returns rows in insertion order. That is worth checking but outside this fix.

DeadConvoesSettle currently just returns its view. I make it load the live ConversationIDs, then find ConvoLinks and CMessages whose ConvoID is not among them. The count it reports is the number of distinct conversation IDs across both sets, not the row count. A conversation with a link and three messages therefore counts once, and one that has only messages or only links is still counted. It removes both sets, saves, and puts the count into ViewBag.Message with "Dead Conversations Have been Successfully Settled...".

I keep this as a sweep from the existing admin action rather than deleting the rows inside user removal. The admin flow already separates the two steps, and the sweep also cleans up orphans left by earlier removals. Loading the tables into memory follows the style of the rest of the controller. The view presumably needs to render ViewBag.Message, so I need to check that.

For the picture test, the owner sends a one-byte image and the member sends the real Picture into the same conversation. I read each sender's MsgImage from CMessages and assert two things: the member's page contains both src attributes, and each saved file holds its own bytes. The old assertion on the ConvoID-based src has to go.

For removal, the doomed user owns a conversation, adds the other user as a member, and posts a message. That leaves a ConvoLink and a CMessage behind after the owner is removed. The other user owns a separately named conversation. After settling, the test checks that the page text reports the settlement, that links and messages for the gone ID total zero, and that the member still sees the kept conversation. That last check catches an over-eager delete.